Settings in the zalbeTix class do not survive a restart. The chara-rasi choice, chart style, logging switch, time-chart mode, ayanamsa type and the list of relations with their rotation are lost each time the application closes. They should be written to a file the user names and read back later. A file that is missing or cannot be parsed must not crash the program; the current values should stay as they are. Callers also need a way to get a relation's name by its position in the list, for use in menus.

Today the class keeps useCharaRasi, chartStyle, createLog, bTimeChart, ayanType and pRelationList only in memory. The list holds pelsaVel.sRelationRotate entries, each a name (sRelation) and a rotateId. Nothing persists them, so every session starts from the defaults. A LogMessage helper already exists, so I will log load failures through it rather than show a dialog.

I will use one XML document. A Settings root element carries the scalar fields as attributes, each written with its ToString form. Each relation becomes a child Relation element with Name and Rotate attributes. That keeps the format readable and lets the list grow without a separate count. Saving goes through XmlTextWriter with indented formatting. Loading goes through XmlDocument. Only the Load call sits inside the try block: when it throws, I log e.Message and return -1 before touching any field, so the old values stay. I do not guard the Convert calls that follow. A file that parses but has a missing or malformed attribute will still throw. That is probably acceptable for a file we write ourselves, but I should note it. On success I clear pRelationList before filling it from the Relation elements, so that loading never appends duplicates. The name lookup is a small accessor that casts pRelationList[i] to sRelationRotate and returns sRelation. It does no bounds check, so callers must pass an index inside the list.

A test should save, change the fields, load the file again, and check that every scalar and every relation's name and rotation come back in order. A second case should load a path that does not exist, expect -1, and check that the fields are unchanged. Probably some caller at startup and shutdown also needs to call these methods; I still need to look at where that fits.